Some local variable names in the calibration library are unclear or misleading: `byot` holds the barometric pressure reading, and other names are in a different language or describe the wrong thing. Rename them so that each name states what it holds, which makes the code easier to follow and maintain. Behavior must not change.

In `AbsoluteCalibrator`, the barometric read sends `{ActiveRangeId}RP` and waits for the reply. It takes the first space-separated token, parses it with the invariant culture, stores it in `BarometricPressure` and logs "Baro is …". The local variable for this value is called `byot`. That name tells a reader nothing, so I am renaming it to `baro`, which fits the log message and the property it feeds. The same kind of cleanup is needed elsewhere. `pression` becomes `pressure`, the toggle flags become `isToggleAToB` and `isToggleBToA`, the loop variables called `barg` become `range`, and `temperatures` becomes `points`, because it holds a `PointsConfig`.

All of these are local renames, so no public surface changes. The parsing, the conversion call and the log text stay exactly as they are. For that reason I am not adding new tests. The existing tests on the baro read, which should still parse the first token and log the same string, are enough to confirm nothing shifted.